In TerrainLayer, the local that tracks the previous column's computed depth is named previousSlope. It holds a depth value, not a slope. The name misleads anyone reading the border-generation logic. It should be renamed so it says what it holds, with no change in behaviour.

The variable starts as Mathf.Ceil((previousNoise / 2f + 0.5f) * 0.5f + BaseDepth), which is the same formula as heights[i, 2]. The loop compares it with heights[i, 2] to decide whether heights[i, 3] gets set to 1 when GenerateBorders is on. After that it is set to the current heights[i, 2]. So it is the previous column's depth, and calling it a slope suggests a difference or gradient that the code never computes. The comment near heights[i, 2] already talks about depth in terms of BaseDepth. Naming it previousDepth matches that and pairs well with previousNoise.

This is a rename only. The initialization expression, the inequality check and the update all stay as they are. The variable is local to this method, so nothing outside it needs to change. Existing tests on border flags in heights[i, 3] should pass unchanged. A test that compares heights output before and after, for a fixed seed with GenerateBorders both on and off, would confirm it.